The comments on several tests in ModesTests start with opaque tags such as "J3:", "J4:" and "J17:". They refer to nothing a reader of the test suite can look up, and they distract from what each test checks. The test comments should just describe the scenario in plain words, so the suite reads on its own without outside context.

Four test comments in ModesTests lead with a label: "J3:" on StoryModeStartsTheChosenMissionWithFighterAndWeapon, "J4:" on both BattleModeOpensAtLevel30AndStartsTheChosenMatch and BattleMapListPicksTheNearerMap, and "J17:" on EmergencyTaskStartsItsMissionScene. Nothing in the file explains them, so they mean nothing to someone reading the tests. The sentences after the labels already describe each scenario well (the fighter and weapon, the level-30 unlock, the nearer-map pick, the emergency task loading its scene). So I drop the prefixes and capitalise the first word that remains. I leave the rest of each comment's wording alone, including the second line of the emergency-task comment. I could instead explain the labels or keep them as a cross-reference, but that would keep a dependency on something outside the test suite. Removing them is the simpler choice.

Only comments change here. Test names, [Fact] attributes and bodies stay exactly as they are, so behaviour does not move and no new test is needed. The existing tests, including their NoScriptErrors checks, should still pass unchanged. No other files carry related edits. I should probably search the rest of the test project for the same kind of prefix so the cleanup is consistent everywhere.